Sound response rules can only report a coarse set of lifecycle states, and the state enum is declared in two places that can drift apart. The dropout playback policy names don't match the behaviours the spec calls for, and there's no pause option. Consolidate on one contract enum with the spec's full vocabulary so status reporting and configuration agree.

Right now this file's SoundResponseRuleState has explicit values from Disabled up through Faulted = 9. The state machine file declares its own implicitly numbered copy with the same member names, so two types of the same name sit in the same namespace. I'll remove the state-machine copy and keep the contract one with its fixed numbering. I'll extend it with Enabled, DisarmedConditionFalse, CapturingImpact, EvidenceReady, Queued, Resolving, CooldownUntil, FrequencyLimited, PlaybackFailed, BlockedByConflict, Degraded and Error, numbered 10 through 21, appending so that persisted or serialized values 0–9 keep their meaning. SoundResponseSemanticStabilityMode gains Single as an alias of SingleWindow rather than a rename, so existing callers and the stored 0 keep working.

The dropout policy is different. I rename ContinueCurrentPlayback to ContinueWithSuspendedMonitoring and StopCurrentPlayback to Stop, keeping 0 and 1, and add Pause = 2. Every reference to the old names probably needs updating. The state machine and any switch statements also need a look so the new states and Pause are handled. Tests should pin down the numeric values and confirm that Single equals SingleWindow.